When the editor merges a re-parsed Biml file into the shared root, items are matched by position, not by name. Renaming a connection in one file changes the existing node in place, so another file's task that still names the old connection stays bound to it. A reordered collection merges items into the wrong nodes. Also, a RootMerge template that emits a package with the same name as another file's package adds a second package instead of merging into the first. Merges should follow names, and references to a name that is gone should become unresolved.

Today MergeCollection walks the source and target collections side by side. It counts a surplus: the source's item count minus the count of target items from the given file. While there is a surplus and the names differ at the current position, it inserts a new item. While there is a deficit and the names differ at the current position, it removes items at that position. Every other source item merges into whatever target item sits in its place. So an edit that renames an item without changing the count keeps the same node with a new name. That is why the engine test can assert that the package object survives a rename. References from other files keep pointing at that node, even though nothing of the old name exists any more. When items are reordered, each one merges into its neighbour's node.

I want matching by name. For each source item, I search forward from the current position for a target item of the same file with the same name. If I find one, I move it into place and merge into it. If not, I insert a new node there. NameOf probably returns null for unnamed items, and null equals null, so unnamed items still pair up in their order. Target items that no source item names are removed at the end. I could keep the surplus scheme and add a name check, but it would still pair items by position whenever the counts match, and that is the bug.

Removing a node by name breaks references held by other files. A task in packages.biml bound to "Src" has to become unbound when connections.biml renames it. Before each leftover removal I ask Transformer.RebindIncomingReferences for the referencing items. I keep only those whose parent belongs to a different file and is still in the tree, and I add them to unboundReferences with their BimlFile set to the referencing file. The same file's references are rebound by its own merge. A referencing node that a merge has already removed still holds its reference, so I need an IsInTree check that walks up through each parent's property or list to a root. The binding side then has to keep such an item in its own file's set, not the merging file's set. That change lives where newItems are distributed.

RootMerge templates need a second mode. Their output should merge into a root item of the same name even when another file owns it. I add a pairOtherFiles flag. When no item of the file has the name and the name is non-null, I merge into the first other-file item of that name and replace it if MergeChild returns a different node. AstRootNode sets the flag only between TransformerNotifyLocalMerging and TransformerNotifyLocalMerged, and passes it to every root collection. The short overload of MergeCollection detects a source whose parent node comes from another file. In that case it limits the merge to that file's items and pairs across files, so the merged package keeps its own task and gains the template's. Annotations on root items keep the file filter without pairing. Other nodes use the short overload.

Some edge cases need care. Items from other files must keep their places, so skipping stays driven by isFileItem. The forward search must skip other files' items, and the removal loop must only remove this file's leftovers. Unnamed source items never pair across files.

Tests should pin down several things. In the two-file engine run, renaming the package yields a new node, so the test must re-read the package and task. Renaming the connection must leave the task's reference unresolved, and renaming it back must bind it again. A RootMerge template emitting package "Load" beside another file's "Load" must end with a single package holding both tasks and no errors.